The test suite carries a set of plain add/edit/delete round-trip tests for payments, invoices, invoice lines, quotes and the raw data layer. They largely repeat what the behaviour-focused tests already exercise. I want them dropped for a leaner suite that stays focused on the list, search and calculation behaviour.

Right now PaymentAddEditDelete seeds an invoice through TestDatabase.Invoice and adds a 40 payment through the Payment helper. It then changes the amount to 45.5, calls UpdatePayments, and reads the row back to compare Invoice_ID, Amount, Payment_Date and the "No. 1'1" reference. Finally it deletes the row and checks that SelectAllPaymentsListInvoice returns nothing. This is the same pattern as the invoice, invoice-line, quote and data-layer round-trips I am taking out elsewhere. I am deleting the test outright rather than reshaping it, because the goal is to drop this style of test, not to move it.

After deleting it I need to confirm a few things still hold. PaymentListsByCustomerAndByInvoice still uses dtPaid and probably the Payment helper, so neither should end up unused; that still needs a look. The apostrophe in the reference was quietly checking that quotes in values are handled, so I should check whether another remaining test still covers that. There is nothing new to pin down. The remaining suite just has to build and pass with the fresh-database setup unchanged.